In the player-two stop script, a blank line sits between a comment and the code it describes in two places: the small-straight scoring branch and the undo step that decrements index2. That makes it unclear which code each comment explains. They should read as one block.

The small-straight check scores 30 into Game.pl2[9] when the first branch matches: at least one die on each of k11 through k44 and Game.mas_play2_1[9] still 0. Its comment explains that a run of four faces gives 30 and that the first matching branch wins. In the undo path, a comment explains why Game.index2 is stepped back before the clear. In both places an empty line separates the comment from the statement it refers to, so a reader can take the comment as free-standing or as belonging to the wrong code.

The fix is to delete those two blank lines and leave the comments where they are. Moving or rewording the comments would work too, but it is more change than needed and risks altering what they say. The code does not change at all: same conditions, same index2 decrement before restoring p1. So there is no behaviour for a test to pin down beyond the script still compiling and scoring as before.